The cover scene never places the Singleton's God prefab on a top canvas. Top dialogs such as an error reply's TipDialogTop then have no parent to open under. The cover scene should set up that canvas so top dialogs show and persist across scenes.

Right now Cover() starts straight with the VersionVo and the game-version setup. Nothing puts the "God" prefab under a canvas. TipPort opens the top dialogs (TipDialogTop) under the parent of Singleton's object. So the scene needs God sitting on a top canvas. Since God is DontDestroyOnLoad, the canvas probably goes through later scenes with it.

I add a "CanvasTop" object built with Kit.Obj, give it a RectTransform and a Canvas, and instantiate Resources.Load<GameObject>("God") as its child. That is the same prefab Singleton.Instance makes, so it matches what the game expects. I am not inventing a separate dialog root. The test host, PanelHost, has to build the same CanvasTop with God under it, so the engine tests see what the cover scene sets up. A test should send an error reply ("err") and check that TipDialogTop shows the text and that its cancel button closes it. Another should check that a refusal from a panel shows its line in TipSys.